A three-cell-wide unit cannot path properly through a corridor exactly its own width. When the target sits at the corridor's end, the unit should walk straight down and stop directly above the target. Multi-cell monsters currently get stuck or take wrong routes in tight levels.

I call AStar.Instance.CalcPath with a size argument for multi-cell units. The corridor case is where it goes wrong: there is no slack on either side, so every step must keep the unit's full footprint inside the three columns. The goal is also special, because the unit's origin can never be the target cell itself. It has to end where its footprint sits right against the target. I suspect the search either rejects footprints that touch the corridor's edge or tests the goal as if the unit were one cell, so the only valid arrival position is never reached. I will fix this in the pathfinder's goal and footprint checks rather than widening the test level. Widening would hide the bug.

To pin this down I will build a level with BoardSetup.Level. It has eight rows of three floor cells and a final row "10,0,12". I request a path from (0,0) to (2,8) with size 3. The test should assert that path[0] is (0,5), which puts the footprint's lower edge right above the last row. It should also assert that the path holds five nodes, so the unit goes straight down with no sideways moves or detours.